When packing assemblies, a name that carries a directory part is still packed from the package directory, and workspace names made only of dots (such as "." or "..") are accepted although they are not real folder names. Both should be skipped so packing stays inside the intended folders.

Today, whenever packageId is set, the packing routine calls PackAssembly with _assemblyHelper.PackageDir(packageId.Value) and the name as given. If the name contains a folder part, it points somewhere other than a plain file in that package directory. I want the package-directory step to run only when Path.GetDirectoryName(name) is null or empty. I'm not rejecting or rewriting the name itself, because the earlier PackAssemblySafe call against ServiceRepositoryDir should keep its current behaviour. Whether callers ever pass such names still needs a look.

The workspace loop already skips names that are rooted or contain a backslash or forward slash, per the comment that a workspace must be a single folder name. Yet "." and ".." pass, and they mean the workspaces directory itself or its parent. I'll also reject any name that is empty after trimming dots. That catches "...", and an empty string too. Names like "a.b" stay allowed. Tests should cover ".", "..", "" and a normal name, and an assembly name with and without a directory part while packageId is set.